The shipped config now makes q1's sub quest q1_1 wait for the player to collect it with its details' Complete button. Corn alone no longer completes q1. The level-up popup test in the Player tests still assumes the old flow: 50 XP reaches level 2, then q1's goal is reached behind the popup. It no longer describes what ships. The test should drive the real flow, with q1_1 collected by the player and q1's XP being what reaches level 2. It should still check that the level's loot is paid once and that q1's chains wait behind the popup.

Right now the test grants 50 XP, expects level 2 with the loot table's 50 coins and the fire-and-forget popup, then adds 2 corn and advances 2 seconds. It expects q1 to sit at state 4 with its chain waiting. With q1_1 now needing manual collection, that corn only readies q1_1, at state 3, and q1 stays at 2. The later assertions about q1 being complete and paying its 20 coins no longer hold.

I could keep the 50 XP first and collect q1_1 behind the popup. But collecting means tapping the quest log entry and then the details' Complete, and that probably doesn't belong behind an open popup. So I reorder the flow. The player gets 45 XP and the corn, and after a second is still at level 1. Then the player collects q1_1. That pays q1_1 and completes q1, and q1's 10 XP should push the player to level 2. That way the level-up comes straight out of the quest completion, which is the interesting case: q1's chains are queued while the popup opens. For the collection I use the shared helper in the shipped-world test utilities. It taps the sub quest's log entry, asserts Complete is showing, taps it and checks the details close. The quest flow test uses the same helper.

After the collection I expect level 2, the popup and the milk unlock entry, as before. The soft balance should now be the starting value plus q1_1's 15, q1's 20 and the level's 50. I record the bread count before collecting, because the bread reward is what should visibly wait for q1's chain. Behind the popup I advance 3 seconds instead of 2, to leave room for the log's completion playback. Then I assert the popup is still current, q1 is at 4, and bread is unchanged. Tapping Done lets the chains run, as before.

The final balance check changes to the same total of 15, 20 and 50. Its comment should say the level's loot is counted once alongside both quest rewards. That is the core guard: neither the level-up nor the quest completion pays twice once the chains have run. The existing checks on q1 reaching 5, the level staying 2, the idle state and the lack of host exceptions stay as they are.

One edge case: 45 XP must stay below the level-2 threshold while 45 plus 10 reaches it. The explicit level-1 assertion before the collection pins the first half, so a config change to the XP values fails loudly there rather than somewhere confusing later on.